In the HK_CCT_Bollinger_Band_Osc_21X5_95 system, the long and short phases are swapped. A rise of the band oscillator back above 5 currently starts the short phase, and a drop back below 95 starts the long phase. That is the reverse of what the entries formula signals. The system should agree with the entries formula, and a regression test should guard it.

In the System formula, Long is defined as CROSS(95, A), which fires when A drops below 95, and Short is CROSS(A, 5), which fires when A rises above 5. LE and SE are then derived by comparing BARSSINCE of those two signals. The entries formula below uses CROSS(A,5) for LE and CROSS(95, A) for SE, and its comment even admits the directions are reversed. So the system paints the opposite phase from the entries it sits beside. The smallest fix is to swap which crossing feeds Long and which feeds Short. LE, SE and the BARSSINCE logic stay as they are. The entries formula's comment also changes to say the directions now match.

For the test I feed 30 closes alternating 100 and 101 so the standard deviation is non-zero. Then I add a bar 10 away and a return to 100, followed later by a bar 10 the other way and a return. Each excursion pushes A out of the 5..95 band and back. With the downward spike last, the latest signal is the rise above 5, so LE should read 1. With the upward spike last, SE should read 1. A theory covers both cases.